Someone driving the game through the text interface has no way to tell what is going on in a level. The screen dump gives the scene, the interface state, texts and buttons. It does not say how many hearts are lit, how many shields remain, or what on screen can be thrown at. A text player cannot tell a ninja from a geisha, spot an incoming bomb or a breakable lantern, or see a life lost or restored. The screen should report these things. The level tests should confirm it for kills, innocents, bombs, lanterns and shields.

The level tests drive missions through `ThrowAt` and then check game state directly: `game.LevelScore`, `player.Lifes`, `player.Shields`, `GameObject.Find`. They read `GameHost.Show()` only for texts and buttons like the score, the combo and a disabled button, because it reports no hearts, shields or targets. `ThrowAt` finds a target by name among active objects whether or not it is in view. So the tests never show that a text player could have found the target from the screen.

`Show()` is gaining a HUD line and a list of throwable things. The HUD line reads "hearts:" followed by on/off for each active heart sprite, then the count of active shields. The list gives each active object that `Target` classifies and whose aim point projects in front of the camera and inside the screen bounds, with its name and a stance. I want the tests to read that output the way a player would. Before throwing at the blue ninja or the geisha, a test waits until the screen lists it as "enemy NINJA_BLUE_0 (standing)" or "innocent GEISHA_0 (standing)". A test that throws at something the player could not see would prove little. The waits are capped at 20 seconds. The exact stance wording and the category names come from `Target` and `Stance`, which I still need to read to be sure they produce these strings.

The edge cases are where the listing should stop. After the first kill, NINJA_BLUE_0 must drop out of the listing, because it goes inactive while waiting in the pool. At the second stop, the first stop's lantern is behind the camera. Its screen point has z at or below zero, so "Lantern_1" must not appear, while "breakable Lantern_2" must. When a bomb is launched, "weapon" plus the bomb's name should be listed before the test throws at it.

For the hearts I pin concrete strings. After the geisha costs a life, the line should read "hearts: on on off, shields: 0". After a shield is taken it should read "hearts: on on on, shields: 2". For the vase I change what the test waits on. It no longer waits for `player.Lifes == 3`; it waits until the screen shows "hearts: on on on". The point is that the HUD sprite reflects the restore, and the sprite probably updates later than the `Health` value. Waiting on the value could pass while the screen still shows a heart off.

Determinism matters for matching exact names like NINJA_BLUE_0 and Lantern_2. `Boot` now takes a seed that defaults to 1, while the console `Program` seeds from the clock. So the tests probably stay reproducible as long as their boot path keeps the default seed, which I should confirm in `Mission`.